The elapsed-time readout on the score screen is wrong once a run lasts an hour or longer. The middle field keeps counting past 59 instead of wrapping, so about 3700 seconds of play reads as "01:61:40.000" rather than "01:01:40.000". The same wrong format also appears on the game-end panel and in saved files. Every place that shows the time should use one correct, wrapped hh:mm:ss.fff form, so that long runs are readable and saved records are right.

The time string in ScoreManager is built from takeTime in three parts. The variable names are misleading. `microseconds` is `takeTime % 60`, the seconds within the current minute including the fraction. `seconds` is `(int)(takeTime / 60)`, which is really the total whole minutes. `minutes` is `seconds / 60`, which is really whole hours. The output is "消耗时间: " followed by hours, total minutes and seconds. Because the middle field is total minutes and is never reduced modulo 60, it runs past 59 as soon as the hour field becomes non-zero. Taking `seconds % 60` for the middle field fixes it. I am not renaming the variables, so the change stays small and the same one-line fix can go into GameEndPanel and into both time-writing spots in SaveFilePanel, which have exactly the same bug. A shared formatting helper would stop these copies from drifting apart, and I may do that later. For now I want the outputs to match with the smallest edit.

Edge cases: at 3599 s the result should be "00:59:59.000", at 3600 s "01:00:00.000", and at 3661 s "01:01:01.000". Below one hour nothing changes, because the total minutes are already under 60. The `00.000` format on the fractional seconds stays the same. A test should check those boundary values and confirm that all three callers produce the same string. Save files written before the fix may still hold values above 59, and that probably needs a look.

While I am in this class, I am also dropping the `[HideInInspector]` tags on the read-only pass-through properties such as bestBodyWidth, speed and tailWidth. As far as I know, Unity's inspector only draws serialized fields, so on these getters the attribute is just noise. Removing it does not change how they behave.